In the subsidiary-account opening balance screen, if I edit a balance, press Preview and decline the save prompt, then press Cancel, the screen closes without warning and my edits are silently lost. The discard confirmation should still appear unless the data was actually saved.

The "プレビュー" branch of the function-key handler calls PrintReport(true) and then unconditionally sets HasModified = false. Inside PrintReport, when there are changes, the user is asked "印刷を行う前にデータを保存します。宜しいですか？". Declining returns early without saving, but the caller still clears the flag. So the later "中　止" exit sees no modifications and skips "入力中の内容は破棄されます。よろしいですか？". The flag should only be cleared when the data really was saved. I'll drop the reset from the switch case and instead set HasModified = false right after a successful Save() in PrintReport. A failed Save already returns, so the flag stays set there too.

For the test, I'll open the screen, pick a segment, display, and edit a balance cell in gcMultiRow1. Then I press Preview, decline with Cancel (the "いいえ" button under mono), and press 中止. The recorded dialog messages should be exactly those two prompts, in order.